The GUI tests start their own Xvfb display, and that server resets whenever its last X client disconnects. Tests that close the program and then start it again, or run other helpers, can then hit a half-reset display and fail at random. The display should stay stable for the whole test.

In Part003Ftp I start Xvfb on the first free display number with a 1280x1024x24 screen and TCP listening turned off. Part009Ext starts it the same way, and Scratch starts it with the same screen and options but lets Xvfb pick the display through -displayfd. By default Xvfb regenerates itself each time its last client goes away. In these tests that happens often: the program under test exits, a helper such as xdotool closes, and then the next client connects. Any client that connects while the server is regenerating can fail, so the test becomes flaky for reasons unrelated to the code under test.

Passing Xvfb's own -noreset option keeps a single server generation alive until we kill it. This is simpler and more reliable than keeping a dummy client connected just to hold the server up, or starting a new Xvfb for every program launch. I need to add it to every place that launches Xvfb, including Scratch's -displayfd path, so all setups behave alike. Shutdown probably still goes through the helpers list, which needs a look. A test should start and close the program twice on one display and check that the second start works.